The surface-covering check in NavMeshBuilder stores its two check-ray results in variables with joke names, checkHit_TADAA and checkHit_BUMbUM. The names say nothing about which ray each result comes from, so the enclosure logic is hard to follow and review. These should get names that describe the upward and downward hits, and the check's behaviour must stay exactly as it is.

In the block that checks whether a hit point lies inside another surface's bounds, the code casts checkRay upward from hitPoint. If the other collider returns no hit, or if the upward hit sits within 0.0005 of otherSurfaceHit.point.y, the point is marked invalid. If it is still valid, a second ray is cast downward from the first hit's point, limited to that hit's distance, and any hit there also rejects the point. The first RaycastHit holds the upward result and the second holds the downward one. The current names hide that, so a reader has to trace the Ray directions to tell them apart. I'll call them upwardHit and downwardHit. A broader restructure of the check is outside the scope of this cleanup.

This is a pure rename. Both variables are declared together in the same scope and are only referenced within this block. The change is therefore the declaration, the two Raycast out-arguments, the height comparison, and the second ray's origin and max distance. The 500000.0f range, the 0.0005 tolerance and the comparison directions stay untouched. Other files are getting similar cleanups of unclear names, but nothing here depends on them. A test would build a navmesh where one surface is stacked over another and confirm that the same points are rejected before and after the rename. Compilation is the main check.